The shared utilities class in the Brimeto ribbon add-in is noisy. Several helpers store a result in a local only to return it on the next line, and a few compute values or keep variables that are never read. Some casts are redundant, and pattern variables have meaningless names like candidate1 and candidate2. This adds compiler and analyzer warnings and makes the helpers harder to read and review. The class should be tidied so it reads cleanly and builds without these warnings. No helper should change its observable behaviour, and Revit side effects such as model-curve creation must still happen.

The helpers in this class mostly work, but many of them use the same pattern: build a value, assign it to a local (str, item, path, centroid, solidTran, face, id), then return that local. A few go further and leave dead code. GetScheduleViewport reads view.Document into doc and never uses it. One of the vector comparison helpers computes piRounded from Math.PI and then returns only angle == 0. The two model-line helpers assign the result of doc.Create.NewModelCurve to a modelCurve variable that nothing reads. The unused locals trigger warnings, and the extra temporaries add lines that carry no meaning.

In each of these spots I can return the expression directly, and the returned value is identical. I have to be careful with the NewModelCurve calls. The call creates an element inside the open transaction, so I drop only the assignment and keep the call as a statement. Otherwise the helpers would silently stop drawing lines. In the same spirit, GetTitleblock and GetLastCreatedElementId keep their collector chains intact. They still end in FirstOrDefault, so "nothing found" still comes back as null.

Two casts are redundant. BoxToSolid returns a Solid, which is already a GeometryObject, so the `as GeometryObject` adds nothing. In the planar-face lookup, `return face as PlanarFace` can become `return face`. That only compiles if face is already a PlanarFace at that point, probably through the type check that produced it, so the compiler confirms the cast was a no-op. In AddCurvesAndSolids I rename the pattern variables to curve, solid and instance, so the branches say what they hold. The recursion into GetInstanceGeometry and the null check stay as they are.

I considered a wider cleanup, such as folding the comparison helper into a single expression or reworking the ref parameters on AddCurvesAndSolids. I am keeping to removals and renames that cannot change results. For the helper that rounds the angle to 10 places and compares it to zero, I remove only the unused piRounded. The comparison itself stays exactly as it is. Whether that check should also account for opposite directions is a separate question that needs its own look, not a silent change here.

Dropping `view.Document` from GetScheduleViewport is the one edge where behaviour could shift. Before, a null view threw at the top of the method. Afterwards it only throws if the loop body dereferences view, and with an empty possibleViewports it simply falls through to the method's final return. I should check the callers to confirm none rely on that early failure. Alongside this class, the section-creator model is being renamed from ScrModel to SectionCreatorModel, with its own unused locals removed. The Command generic arguments have to follow that rename, and anything else referencing ScrModel still needs a look.

Tests should show that nothing observable moved. XYZToString should still produce the same "X, Y, Z" rounded format. The Revit.ini path should still combine the app-data folder with "Revit.ini". The bounding-box centroid should still evaluate the min–max line at 0.5. GetTitleblock and GetLastCreatedElementId should return null on an empty document. A model-line helper run inside a transaction should still add exactly one ModelCurve. The build should also come out free of unused-variable and redundant-cast warnings for this file.